The main form's code is hard to follow. Region titles no longer describe what they contain, and a method named like a getter only writes operating-system details to the log. The USB attach path uses cryptic locals such as vIdN, nPIDList, activity_stat and init_Status. The close path relies on a hand-rolled delegate type. The placeholder HID reference device is built with a hard-coded product id instead of the one used elsewhere. Please tidy these names and declarations so the code says what it does. Runtime behaviour and log output should stay the same.

Right now the form closes itself through BeginInvoke with an InvokDelegate wrapping CloseThisForm. The region titles are wrong in several places: "GetCurrentOSinfo()", "Refactored." and "OnDataReceived() OnClose() OnOpen()" no longer match the members under them. GetOSName returns nothing and only calls Log.Info for each OS detail. InitControlsScreen takes parameters named ComboPosmode, TXT_Speed, TXT_SpeedUnit and ControllerType. The last one shadows the name of a type the rest of the form uses for DeviceControllerType, which makes the switch on it confusing to read.

The problem is readability, not a fault in behaviour. The attach handler parses "vid_" and "pid_" hex digits into vIdN and pIdN. It builds a window title into a variable called nPIDList, which is not a list at all. It reads the ini "PID" flag into activity_stat and init_Status, and the serial branch uses init_Status1 for the same thing. I want these names to match what the values mean: vidText and pidText, formName, iniPidFlagText and iniPidFlag. formName is also what the form-load code elsewhere already calls the same title-plus-device string. In that same spirit, this.Text.ToString() becomes just this.Text, since it is already a string.

For the close path, MethodInvoker is the framework's parameterless void delegate and fits CloseThisForm directly, so I use it instead of a local delegate type. Whether InvokDelegate is still declared or used anywhere else needs a look. If nothing else needs it, its declaration can go. I rename GetOSName to LogOSDetails because logging is all it does, and I retitle its region to "OS information." Every caller of GetOSName has to be updated, and I still need to find those call sites. The InitControlsScreen parameters become positionModeItems, speedText, speedUnitText and layoutType, and I update the doc comment to say layoutType. The needle lookups lose their pointless "= null" followed by assignment, and the pointer-size log uses IntPtr.Size directly.

One change is not purely cosmetic. The placeholder usbReferenceDevice is built with (1240, 10), while the form-load path builds it with (0x04D8, SerialPid). 0x04D8 is 1240, so only the product id argument differs. I switch this one to SerialPid so both paths agree. The comment further down still says the placeholder was "created with product id 10". That is only true if SerialPid is 10, which I need to confirm. If it isn't, the comment needs updating, and I need to check that findHidDevices does not depend on the product id it was built with.

Some things stay as they are on purpose. The log strings stay byte-for-byte the same, including "USB Attach nPIDList :" and the misspellings, so anyone grepping existing logs still finds them. The hex parsing with AllowHexSpecifier, the vidInt == 1240 check, the window-title comparison against proc.MainWindowTitle.Trim(), and the iniPidFlag > 0 versus == 0 branching are also unchanged. Edge cases such as a missing ini entry counting as 0 keep their current handling.

Tests should pin down that behaviour is preserved. Closing during load still cancels and closes the form. The OS details still reach the log under the new method name. Each layoutType value (0, 101, 105, 301) still produces the same label texts and visibility. On USB attach, a device is skipped when a matching window title exists or the ini flag is above 0, and it is connected when the flag is 0. The placeholder device should be checked to still enumerate the same HID paths now that it uses SerialPid.